Parameter descriptions can only say whether a parameter is required or not, through an `unnecessary` boolean. That cannot express any other usage category. The RequestDownloadFile part's optional ticket parameter should be described with a proper usage kind, and the change should match how the rest of the parts are being updated.

Right now the RequestDownloadFile part registers its ticket parameter with a ParamsDescription built from the resource text and `unnecessary: true`. The contents parameter gets only its text, so it is presumably required by default. A boolean can mark something as optional or not, but it cannot grow to cover other categories. It also reads as a double negative. ParamsDescription is moving to a usage-kind enum nested in the class, with an Option value. Once the old named argument goes away, this call site has to pass ParamsDescription.UseageKind.Option instead. The spelling "UseageKind" is the enum's actual name, so I must use it as it is.

The contents description stays as it is. I still need to check that the default usage kind means required, so its meaning does not change. Every other part that passes `unnecessary: true` needs the same update, and so does any code that reads the old flag to render or validate descriptions. A test should confirm that the ticket parameter reports the Option kind and contents reports the default.